The package-list accessor is called by several different names on the various planning contexts. This file calls it GetGoods, while other planners use GetPackagesToUse, GetPackageList or an unreadable name. The Block constructor calls are also written in mixed styles. Callers should all use the single GetPackages accessor, so the loaders read the same way and building against the unified context interface keeps working.

Right now the container loader gets its working copy of goods by calling context.GetGoods().Clone(). It then splits off the inner-case packages and works on what is left. Other planners fetch the same list through GetPackagesToUse, GetPackageList or the unclear uRmRfMbtoW. The context side is converging on one accessor, GetPackages, so this caller has to move to that name. Otherwise it probably stops compiling once the old name goes away. The clone stays in place, so trial packings still never touch the context's own quantities. SplitUpCasePackages still receives the cloned list.

While I'm here, I'm changing the two Block constructions in this file. One is the bottom column under existing blocks, the other is the full-layer block. I'm writing their position arguments as 0f literals to match how the pallet loader now writes them. That makes it explicit that they are float coordinates, which helps if an integer-typed overload exists or is added, though that still needs a look. The computed values don't change, so a test should only pin down that loading results are the same as before: the same goods count after the inner-case split and the same full-layer YNum, for example 4 layers for a height of 2.0 with packages of 0.5.